Each time a command needs the document's framing types or detail types, it has to look them up again. A running command should be able to reach both sets once, from shared state alongside the current document. That avoids repeated lookups and keeps the types consistent for the whole run.

The static holder today keeps only the working Document in DocumentStatic, next to the settings-tree flag and the layer types. Nothing holds the beam (framing) types or the detail types the command works with. Code that needs them probably collects them from the document on its own each time. I want two more static properties beside DocumentStatic, both typed with the existing BeamTypesCahce class from the DefaultConfig.Util namespace, so one cache holds framing types and another holds detail types. I will keep that class's odd spelling, since renaming it would spread further than this need.

The harder part is lifetime. Whoever sets DocumentStatic at the start of a command should also fill both caches for that document. Otherwise they go stale when the command runs on a different document, and they are null before first use. I still need to check which call sites should switch to the caches. A test should confirm that after command setup both caches are set and match the current document's types.